The two YieldsResult extension methods, one for IEnumerator and one for XPathNodeIterator, store their result in a local called "flag". That name says nothing about what it holds. Readers should be able to see at once that the method reports whether the sequence produced anything.

Both overloads of YieldsResult follow the same pattern. They start a boolean local at false, call MoveNext in a while loop, set the local to true on the first success, break at once, and return it. So the method advances the enumerator by at most one step and reports whether that step succeeded. The logic is fine. The problem is only that a local named "flag" forces the reader to trace the loop to learn what it means. I'll rename it hasItem in the IEnumerator overload and hasNode in the XPathNodeIterator overload, so each name fits the kind of sequence.

I'm deliberately keeping the loop-with-break form. Collapsing it to a plain return of MoveNext would probably be equivalent, but the aim here is readable names, not restructuring. Nothing changes in behaviour. The enumerator is still consumed by one element when it yields, and the method still returns false when it is empty. The locals are private to each method, so no caller needs touching.

A test would pin down two cases per overload: an empty source returns false, a non-empty one returns true, and exactly one MoveNext has been consumed.